Some names in the cell and player scripts are opaque or misleading. The list of pushed cells in CellScript is called `cells2`, and the touch flags in PlayerScript have left and right swapped. I want the names to say what the data is, with no change in behaviour.

In CellScript's push handling, the method finds every object tagged "Cell". It adds the cell's own CellScript to a list and increments `bn`. It also adds each neighbour that is already pushed, and each same-colour neighbour after calling `onPushed(false)` on it. The comment says already-pushed neighbours of any colour are collected but not counted. So the list holds the cells taking part in this push, yet it is named `cells2`, which only reads as "another cell list" next to the `cells` GameObject array. I'll rename it `pushedCells` at its declaration and at every Add site, and any later uses in the method also need the new name.

PlayerScript has the same problem in a worse form. `touchL` is set when the touch x is greater than half the screen width, which is the right side. I'll rename it `touchRight` and swap `touchR` to `touchLeft`, then update the jump-down and jump checks to match. This is a pure rename, so the existing tests or manual play should behave exactly as before.